Several test classes each carry their own copy of the helper that starts a Free Play game, together with a small helper that returns the player's first hive. Some also have a helper that reads a widget's text off the screen. The copies have already drifted: the threat tests stop one frame after closing the spring dialog, while the others wait two seconds so the hive has risen. I want one shared way to reach a Free Play game and the player's hive, used the same way by every test class, so that the setup cannot silently diverge again.

Right now the threat tests define a private FreePlay that creates a Game, runs "frames 2", clicks the "Free Play!" button, runs "frames 4", clicks SpringClose and then runs only "frames 1". Next to it is a private PlayerHive that returns the first entry of World.GetInstance().GetPlayerHives(). The hive tests and the store tests each have their own FreePlay that ends with "wait 2". The hive tests name their hive helper TheHive and also keep a private Widget(game, name) that regex-matches `widget <name> "<text>"` on the screen and asserts that it is shown. The cause is plain copy-paste, and the threat copy has already moved away from the others.

I will put the helpers on the Game test harness itself. Game.FreePlay() will be a public static factory, Game.PlayerHive() a static accessor, and Widget an instance method, because it needs the game's Screen(). The harness then needs System.Text.RegularExpressions. I am not making a base test class, even though the duplication suggests one. The tests already use Game in a `using` block, so a static factory on Game fits the call sites as `using (Game game = Game.FreePlay())`. It also avoids pushing an inheritance chain onto xUnit classes that do not need one.

I have to pick which version the shared FreePlay follows. I am going with the "wait 2" one, whose comment says it leaves the hive risen out of the ground. Most classes already depend on it, and a hive that is still rising is a poor starting point for any test. The catch is the threat tests: after this they start about two seconds of game time later than before. Their spawns use ScheduledSpawn with small delays, such as 1 and 4, and they poll through WaitFor with fixed limits of 60 or 70. Whether those delays count from scheduling time or from some absolute clock still needs a look, and so does whether those limits leave enough room. I would rerun the whole threat suite rather than assume it is fine. The weather test is a special case, because it checks the spring ranges against year 1 spring, and two extra seconds should not leave the first spring. Even so, that test deserves attention when I run it.

The other edits follow from this. In the threat tests I delete the private FreePlay and PlayerHive, and every call becomes Game.FreePlay() or Game.PlayerHive(). That covers the worker lookups, the DEPOSIT_GOODS command target and the Guard(...) argument. Spawner, WithTag, WildHive and the other helpers that only the threat tests use stay where they are. In the hive tests TheHive becomes Game.PlayerHive(), and Widget(game, x) becomes game.Widget(x), including inside DanceOption. WidgetWidth stays local. In the store tests both private helpers go away. Other test files that may hold further copies still need a grep.

Game.PlayerHive() indexes [0] with no check, exactly as the old copies did. Calling it before Free Play has set up a hive would throw, just as it did before. Widget keeps its Assert.True with the "not shown" message, so a missing widget still fails with the same text as before and not with an empty string.

No new test is needed. The existing suites are the check, and what they should confirm is that every class now starts from the same state, with the season dialog closed and two seconds waited. The threat tests need the closest watch, because they are the only ones whose starting point actually moves.